In the Hestia stage 1 tutorial on Normal difficulty and in Survival mode, pod and weapon-drop events can fire their tutorial handlers more than once after the stage is replayed or re-entered. This causes duplicate tutorial prompts or repeated handling. Each handler should run exactly once per event.

When the tutorial system starts a stage, it subscribes to the static events GUIPodScript.modulePODAvailable and GUIPodScript.weaponDropped. It does this for the HestiaS1 Normal case and for Survival mode. Because these events are static and this code path probably runs again every time a stage loads, each pass adds another copy of HandlemodulePODAvailable, HandleweaponDroppedOpenTut or HandleSruvivalModeUnitDropped. Nothing here removes the earlier subscriptions first, so a single event ends up calling the handler several times.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing in C#, so this is harmless on the first load and keeps exactly one subscription afterwards. A full teardown at stage exit would also work, but it depends on every exit path actually running. The handlers may also remove themselves once they fire, and that still needs a look. A test should load the stage twice, raise each event once, and check that each handler runs only once.